Creating a shortcut through our local copy of the Windows Script Host shortcut interface goes wrong. Calls made early-bound land on the wrong members of the real COM object: setting the target or icon, or saving, can hit a different slot, throw, or silently write the wrong property. The local interface should call the members it names so that shortcuts come out correct.

The local IWshShortcut copy is a ComImport interface with TypeIdentifier. Its Guid and DispIds match the COM type, but it only declares the members we use. Early-bound calls go through the vtable by position, not by DispId. Leaving out Hotkey's get and set, the set-only RelativePath, and Load shifts every later member up. So IconLocation, TargetPath, Save and the rest call whatever method actually sits at that offset. The DispIds don't help here because the calls aren't dispatched through IDispatch.

Switching to late binding through dynamic or InvokeMember would also work, but it throws away the typed interface that TypeIdentifier is there to give us. Declaring the missing members in full would pull in marshalling details we don't need. I'll follow the embedded-interop convention instead: a placeholder method named _VtblGapN_M takes up M slots, and the runtime honours that count. That means one gap of 2 slots for Hotkey, one of 1 for the RelativePath setter, and one of 1 for Load, each placed exactly where the real member sits in order. I still need to check that RelativePath is not declared in the interface. I'll also update the summary comment. A test should create a shortcut, set TargetPath and IconLocation, save it, and read the file back to confirm both values.